Reward popups set ItemDesc.type using many different enums, and the share reward flow uses its own object-type enum for gems. Every item grant should use one shared item-type enumeration, so that ShowItemGet and AddItem see the same gem, money and attire values everywhere.

In ShareManager, the share reward flow builds an ItemDesc for bonus gems and sets its type from EUObjType.EUOBJ_TYPE_GEM. When it reads a reward list from the server, it compares each entry's "type" field against that same constant and calls PlayerHelper.AddItem only for non-gem entries. Other windows set ItemDesc.type from EGameItemType.ITEM_GEMS, EItemType.Gem, ItemDesc.ITEM_TYPE and similar enums. The problem is that several unrelated enums are cast to int for one field. If their numeric values differ, the popup or the gem check can treat an item as the wrong kind. I plan to standardise on EGameItemType with EITEM_TYPE_* members and use EITEM_TYPE_GEM in both places here.

The comparison against server data is the sensitive edge case. It is only correct if the server's gem type number equals EGameItemType.EITEM_TYPE_GEM. I still need to check that, and also check whether EUObjType has other users. The other reward windows have to switch to the same enum at the same time. A test should confirm that a share reward containing gems does not go through AddItem, while other item types still do.